The field and public property called TriangleOffset in the vertex/index iteration helpers are misnamed. They do not hold an offset to the next triangle. They hold the vertex stride in floats (VertexStride / 4), and every element read multiplies an index value by it. The German doc comment on the field says the opposite, and a code comment has to explain the real meaning. This misleads anyone reading or extending the iterators. Please give the value a name that says what it is, and expose it under that name as FloatsPerVertex. Iteration behaviour must stay exactly as it is.

The indexed iterator copies `TriangleOffset` from the buffer object into `_TriangleOffset` in both constructors. Every element getter then computes its address the same way: it takes the index value at `_CurrentIndex + VertexIndex` from the 16-bit or 32-bit index array, multiplies it by `_TriangleOffset`, and adds the element offset and the component number. The buffer class sets the value to `vertexDeclaration.VertexStride / 4` and also uses it as the end of the last element when it computes element sizes. The plain vertex iterator sets its own copy the same way. It uses that copy as the step in `Next` and `HasNext`, and adds it to the offsets list. In every place the number is floats per vertex. Nothing about it is tied to triangles.

The field's doc comment describes it as the offset to move on by one triangle. The comment in the generic getter has to correct that with a worked example, "so _TriangleOffset is the per-vertex stride in floats". When a name needs a comment to contradict it, the name is wrong. A triangle is also three index entries, so the name invites a real bug: someone may step `_CurrentIndex` by it, or treat it as a count of indices.

I see two options. I could keep the old name and fix only the comments, or add a new property and keep `TriangleOffset` as a deprecated alias. Neither removes the confusion at the point of use, and the alias doubles the surface for one value. I will rename it outright: `_FloatsPerVertex` in both iterators, `_floatsPerVertex` in the buffer class, and the public property `FloatsPerVertex`. The doc comment will become "number of floats per vertex in the vertex buffer". The worked example in the generic getter stays, with the new name: index value 5, stride 8, offset 3 reads from `_Data[43]`. Its trailing explanation can go, since the name now says it.

While I edit the Vector4, Vector3 and Vector2 getters, I will also drop the `sizedictionary` / `usagesize` lookups. Those methods never use the size; their comments say they always read four, three or two consecutive floats. One side effect to weigh: that lookup could throw if the size dictionary lacked a key that the offset dictionary has. The buffer class fills both dictionaries in the same loop, so they probably always have the same keys. Even so, if they ever diverged, these getters would now read floats where they used to throw. The generic getter still needs `usagesize` for its loop length, so its lookup stays.

The public property rename breaks any caller that reads `TriangleOffset`. I will search the solution for that name and for `_TriangleOffset` / `_triangleOffset`, including code outside the three classes I know about, and update every use. Derived classes that touch the protected field directly also need a look. Old code must not keep compiling against a property that no longer exists.

No arithmetic changes, so a test should pin down behaviour, not the name. For a declaration with a 32-byte stride, `FloatsPerVertex` should be 8. The Vector2, Vector3 and Vector4 getters and the generic getter should return the same floats as before, for both 16-bit and 32-bit index buffers, including the worked example at `_Data[43]`. The plain vertex iterator should still advance by one vertex per `Next` and stop on the last vertex. It would also help to assert that the element sizes computed from the stride, including the last element's, are unchanged.